The ear side controller's Toggle will not step from Right to Both even when the caller asks for dual sides and Both is not disabled, because the controller's own dual-support setting also has to agree. The caller's request plus the disabled flag should decide. SingleEarside should report the configured default side as it is when the current side is not single. Making a single side should still always end on Left or Right, falling back to Right. The summary comments are hard to follow and should state the actual rules.

Today Toggle builds includeBoth from three conditions: the supportDualEarside argument, the m_supportDualEarside field, and !m_isBothDisabled. So Right only goes to Both when all three hold. Left goes to Right, and anything else goes to Left. Callers that pass true still go from Right to Left whenever the field is false, which is the complaint. I'll drop the field from that test, so Right goes to Both when the argument is true and Both is not disabled. I'll also write the switch out as statements, with the return taken from m_earside. The field itself stays. Whether anything else still reads it needs a look.

SingleEarside currently returns m_earside when it is a single side, and otherwise DefaultEarside.SingleOrDefault(Earside.Right). I want the property to give back DefaultEarside unchanged in that branch. The Left-or-Right guarantee then moves into MakeSingleEarside, which applies SingleOrDefault(Earside.Right) before assigning. The edge case is a default of Both. SingleEarside then reports Both, while MakeSingleEarside still sets Right. Every reader of SingleEarside outside MakeSingleEarside needs checking, because it can now return a non-single value.

MakeDefaultEarside and MakeSingleEarside currently return the value of the assignment expression. I'll have them assign and then return m_earside, so they report what the controller actually holds. With the current setter this gives the same result, since the setter either returns early on an equal value or stores the value after raising EarsideChanging. EarsidesSwapped moves from ?? false to == true, which is equivalent for a missing settings object. The early return in the setter gets braces, and the class and Toggle summaries get rewritten to describe the Right default, the swap flag and the toggle order.

Tests should pin down several cases. Toggle from Right with the argument true, Both not disabled and the field false should give Both. With Both disabled, or the argument false, it should give Left. Left should give Right, and Both should give Left. Without settings, DefaultEarside should be Right and EarsidesSwapped false. With a default of Both and a current side of Both, SingleEarside should return Both and MakeSingleEarside should set and return Right.